Saving and then loading a profile does not give back the same profile. When the player owns no Consumible6 bodies, the list comes back holding one empty entry. When every level is complete, counting finished levels on load runs past the last level. Loading should restore Consumible6 exactly, with no blank entries, and should report every level as finished without failing.

On save, each Consumible6 entry is joined with a trailing "|", so an empty list becomes an empty string. On load, that string is split on '|' and every piece is added, so an empty list comes back as one empty entry. A non-empty list such as "a|b|" also picks up a trailing empty piece. Skipping empty pieces when loading fixes both cases without changing the saved format, so profiles already on disk still read correctly. I also reword the save comment so it states that an empty list loads back empty. Nothing adds an empty string on purpose, so dropping empties loses nothing.

The finished-levels count walks forward while GetLevelInfo(finishedLevels + 1) is complete. Once every level is done, it asks for a level past the end, which probably fails. I stop the loop when finishedLevels reaches LevelsInfo.Length. Tests should check that a profile round-trips, including an empty Consumible6. They should also check that FinishedLevels equals the unbroken run of completed levels from level one up to the full length, that a level completed after a gap does not count, and that the category derived from that count is correct.